The firmware-flash code spreads bare numbers through its logic: the fallback flash-attempt maximum, the bit tested and written in the auto-shutdown registry value, the flags passed to the Windows shutdown call, and its shutdown reason code. The meaning of each lives only in comments, and the writer and reader of the registry bit must be kept in step by hand. I want these values expressed by name so that intent is clear where they are used and the two sides cannot drift. Runtime behaviour, registry contents and shutdown behaviour must stay exactly as they are now.

Today several numbers carry meaning only through nearby comments. The flash-attempt fallback sets `maxAttempts = 2` when the registry value falls outside 0 through 2. `DetermineInstallState` tests `(WinRegistry.UpdateFirmwareAutoShutdown & 1) == 1` in two places, and `SetUpdateShutDown` writes 3 into that same value, with a comment warning that the two must stay in step. `DoForceShutdown` passes 13 to `DoShutdown`, and the comment spells it out as EWX_SHUTDOWN | EWX_FORCE | EWX_POWEROFF (1 + 4 + 8). The retry loop calls `ExitWindowsEx(flg, 0x80000000u)`, and `AdjustTokenPrivileges` gets `(IntPtr)0` for its two trailing pointers. None of this is wrong, but a reader has to trust the comments to know what each number stands for, and the writer and reader of the registry bit are coupled only by that warning.

My plan is to give each value a name at the point of use. The registry fallback becomes `FWConstants.FLASH_ATTEMPT_MAX_DEFAULT`. Both install-state checks mask with `FWConstants.SHUTDOWN_UPDATE_BIT` and compare against it. `SetUpdateShutDown` writes `FWConstants.SHUTDOWN_UPDATE_BIT | FWConstants.SILENT_UPDATE_BIT`. That links the writer and the reader through one shared symbol, which makes the "keep in step" comment unnecessary. `DoForceShutdown` builds its flags from `DLLImports.EWX_SHUTDOWN | EWX_FORCE | EWX_POWEROFF`, next to the P/Invoke declarations they belong with. The reason code becomes `DLLImports.SHTDN_REASON_FLAG_PLANNED`, and the null pointers become `IntPtr.Zero`, which is the same value written idiomatically.

I prefer this to simply expanding the comments, because comments can go stale while a shared symbol cannot diverge between the writer and the checker. For the same reason I am putting the EWX and SHTDN names alongside `DLLImports` and not in `FWConstants`: they are Windows API values, not firmware-flash policy.

I am deliberately leaving the clamp bounds (`maxAttempts < 0 || maxAttempts > 2`) as literals. That upper bound is the allowed range limit, while the constant is the value to fall back to. They happen to be equal, but they mean different things, so tying the bound to the default's name would blur that. I will reword the comment so it says the fallback is "the default of 2", keeping the example in the comment readable.

Since no other file is meant to change, I still need to confirm that each name already exists where I reference it, with the right value and type. `FLASH_ATTEMPT_MAX_DEFAULT` must be 2. `SHUTDOWN_UPDATE_BIT | SILENT_UPDATE_BIT` must equal 3, so the shutdown bit should be 1 and the other bit 2. The three EWX flags must OR to 13. `SHTDN_REASON_FLAG_PLANNED` must be 0x80000000 and typed to match the `uint` parameter of `ExitWindowsEx`. The EWX flags must match the parameter type of `DoShutdown` without needing a cast. What I take to be the "silent" meaning of bit 1 is an inference from the name, so I will check that too.

A test should pin down that nothing observable moves. After `SetUpdateShutDown` the registry value should still be 3. An out-of-range registry maximum should still yield 2, and a maximum of 0 should still remove the entry on the first failure. Auto-launch with bit 0 set should still report install failed when firmware is out of date and install complete when it is not. The flags reaching `ExitWindowsEx` from `DoForceShutdown` should still be 13 with reason 0x80000000. If a stub can observe these values, comparing them before and after the change is the simplest guard.